Tidy up the game code's references to XNA types and math constants. getGamePadIndex spells out the fully qualified Microsoft.Xna.Framework.PlayerIndex on every line, and the menu code elsewhere builds a right angle by casting from Math.PI. Both are noisy and inconsistent with the rest of the framework-based code. Behaviour must not change.

getGamePadIndex maps a controller number to a PlayerIndex. It returns One through Four for 0 to 3, and it returns One for anything else, as its doc comment says. The logic is fine. The problem is only noise: each return, and the return type, repeats Microsoft.Xna.Framework. The namespace is probably already imported in this file for other framework types. I still need to confirm that a using for Microsoft.Xna.Framework exists here, and that no other PlayerIndex type in scope would make the short name ambiguous.

I am keeping the switch rather than casting the int to the enum. A cast would break the default-to-One rule for out-of-range values, and that rule is documented. The companion change swaps the (float)Math.PI / 2 and (float)(Math.PI / 2) expressions for MathHelper.PiOver2, which is the same cleanup in the menu state code. A test should pin 0–3 to One–Four and check that -1 and 4 both return One.